The local holding the total length of the model-parameter string in the parameter-value parsing method goes by an unclear name, "commealong". It should get a name that says it is the string's length, so the parsing logic reads clearly. Behaviour must stay exactly as it is.

The method looks up a parameter inside qmodelParameters. It starts the value just after the matched param text and takes the end as the next terminator. If no terminator exists, meaning the last pair has no trailing ';', it uses the whole string length as the end. That length lives in a local called commealong, and the name tells a reader nothing. I will rename it to parametersLength. I could inline qmodelParameters.Length at its one use, but a named local matches the startOfParamValue and endOfParamValue style around it. This belongs to a wider cleanup of vague local names in the plugin models, such as ret and filepath elsewhere.

Only the declaration and the single assignment in the endOfParamValue == -1 branch change. Nothing else reads the variable, so the Substring call and the rest of the method are unaffected. A test should pin down that a parameter in the last position, with no trailing ';', still returns its value running to the end of the string. A middle parameter should still stop at its ';'.